ComboBoxAutomationPeer does not build its interface object references lazily, the way the other automation peer projections now do for their default interface. When the peer wraps an existing native object, or is subclassed, the references for the default IComboBoxAutomationPeer interface and for the IValueProvider, IExpandCollapseProvider and IWindowProvider interfaces should be obtained from the native object the first time they are used. They should be created exactly once, even when several threads ask at the same time, so that combo box automation keeps working across these scenarios.

The newer peer projections, such as InkToolbarAutomationPeer, HubAutomationPeer, ImageAutomationPeer and GroupItemAutomationPeer, follow one pattern. A nullable backing field holds the object reference. A property getter returns that field, or calls a private Make…Reference helper when the field is null. The helper queries NativeObjectReference for the interface with As, publishes the result through Interlocked.CompareExchange against null, and returns the field. Constructors that wrap an existing native object seed the field directly, but in the unsealed classes only when GetType() matches the exact class. A derived type therefore always takes the lazy path. ComboBoxAutomationPeer wraps four interfaces, and each needs its own helper in this style.

I am writing one helper per interface: MakeDefaultObjectReference, MakeValueProviderObjectReference, MakeExpandCollapseProviderObjectReference and MakeWindowProviderObjectReference. For the default interface I pass the IID from ABI.InterfaceIIDs by reference, which the factory accessor at the bottom of the class already does for the factory IID. For the three provider interfaces I use typeof(...).GUID, as the sibling peers do for their own interfaces. I am not sure the provider IIDs have entries in that table, so this probably avoids depending on them. Using CompareExchange rather than a plain assignment means that if two threads race, only the first reference is stored, and both callers return that same stored instance.

Two things still need a look. The backing fields, the property getters that call these helpers, and the constructor seeding they rely on must line up with the rest of the class. The nullable flow analysis for the returned field also needs checking. A test should confirm three things. First, concurrent first access yields a single shared reference. Second, a subclass of ComboBoxAutomationPeer resolves all four interfaces lazily. Third, calls through the value, expand/collapse and window providers reach the native object.